A new topic, number 26, belongs in area D. Today its counts are left out of area D's totals. The per-area entry total and group total for area D only add up topics 20 through 25. Any entries or groups filed under topic 26 vanish from the area summaries, and the summaries then disagree with the per-topic counts. Area D's entry and group totals should both include topic 26, and the comment that describes the topic ranges for each area should say so.

In FormConvert, tcnte holds per-area sums. The first index is the area, from 1 to 4. The second index is 1 for entry counts drawn from tcnt and 2 for group counts drawn from gcnt. Area D's two rows sum indices 20 through 25 only. Topic 26 now exists and belongs to area D, so whatever lands in tcnt(26) or gcnt(26) is currently dropped from the totals.

The fix is to add the index-26 term to both area D sums and to change the comment from "20 to 25" to "20 to 26". The comment itself warns that moving a topic means changing both the entry and the group sums. I keep the two rows in step for that reason. I could turn the explicit sums into loops over ranges, which would make future additions a one-number edit. But the code writes every sum out in full, and a small fix should keep that style, so I'll just add the term. Areas A, B and C stay as they are.

There are things outside this spot that I still need to check. tcnt and gcnt have to be sized to include index 26, or the new term fails at runtime. Whatever fills them has to actually count topic 26. Any topic-name table or output that loops up to 25 should probably be checked too. A test should put known values into tcnt(20..26) and gcnt(20..26), for example a non-zero value only at 26. It should then assert that tcnte(4, 1) and tcnte(4, 2) include that value, and that the sums for areas A through C do not change.